The type that carries the outcome of parsing an operation's parameters is named GeneratorOptions2. That name reads like a second generator options type, and it sits next to the real GeneratorOptions. It should get a name that says what it holds, so readers stop confusing the two.

Today, every place that passes along the parsed-parameter state types it as GeneratorOptions2. That includes ServiceMethodGenerator's BuildMethod and AppendResourceMethod, JsDocGenerator.BuildOperationComment, the request, URL and header builders, ParameterSetBuilder, ParameterObjectBuilder and ServiceParamsWriter. In JsDocGenerator.BuildOperationComment the parameter list already has both GeneratorOptions and GeneratorOptions2, and the name gives no hint that the second one is a parse result rather than configuration. The parameter names in these methods, such as parametersResult and parametersParseResult, already describe it better than the type name does.

I'll rename the type to ParametersParseResult. I'll keep it as a rename rather than merging it into GeneratorOptions, because it is per-operation state and not global settings. The work is mechanical: the type's declaration, every signature, the `new` calls that build defaults, and the fully qualified uses in the interfaces ITypeNameFormatter and IMemberNameResolver. No behaviour should change. Null handling, for example in GetOptionsParams, and the default-constructed instances stay as they are. A build that compiles, plus the existing tests producing the same generated output, is enough to confirm the rename.